A few local variables in the support tool's code use PascalCase names: UserChoice in the rollback check, Text in the general-info builder, and AppDir in application startup. This breaks the project's C# convention of camelCase for locals. It also makes them look like properties; Text in particular reads as if it were GeneralTextBox.Text. They should be renamed to the usual local style so the code reads consistently, with no change in behaviour.

In the rollback check, UserChoice holds the value read from LSS.LSStore for SupportPaths.RegKey_AllowRollBack. It is compared to "1" together with a non-empty list of files directly under the backup folder. In the info builder, Text is assembled with string.Format and optionally gets "Last Updated" and "Last Rollback" lines. It is then assigned inside a delegate passed to Run, as GeneralTextBox.Text = Text. That line is the confusing one: the local shares its name with the property it is assigned to, so at a glance it looks self-referential. At startup, AppDir builds the per-user folder under ApplicationData and is used to create the directory and initialize LLog. I am renaming these to userChoice, text and appDir. That is a pure rename.

I am not restructuring anything else. The format indices stay out of argument order, and the comment already documents that. The null-or-empty checks and the rollback condition stay as they are. The one thing to watch is that every use in each scope is renamed together. The delegate captures text by closure, so the closure must pick up the new name, or the build breaks. Text could also silently resolve to some member, so I will check that carefully. No behaviour changes, so a test would only need to confirm that the general info text and the rollback decision come out the same as before for the same stored values and backup contents.